The mock SQL Server service is hard to read. Its local collections are all called `bar`, which says nothing about what they hold. One static list is misspelled `_invaliDupCodeCurrencyList`. The `EdmConfig` parameter of `ListEdmDatabases` is PascalCase, and so is the same parameter on the service interface and the real implementation. A property on the CSV exporter has the redundant name `ExporterPortfolioExporter`. I want these names to follow normal C# conventions and describe their contents. Nothing the service returns or throws should change, so the UI and tests that rely on the mock keep working.

In the mock service, `ListEdmDatabases`, the portfolio listing and `ListEdmCurrencyConversion` each build an `ObservableCollection` in a local named `bar`. The database method fills it with the bad test entry plus "Edm Database 0" to "Edm Database 99". The portfolio method fills it with 100 `PortfolioItemModel` entries. The currency method assigns one of the shared static lists to it based on `ServerName`, runs the duplicate-code and conversion-factor checks, and then returns it. With the same meaningless name in three methods, it is hard to tell at a glance which collection a given check is working on. That matters most in the currency method, where the variable is reassigned.

I'll rename each local after its content: `edmList`, `portfolioList` and `currencyList`. I considered one generic name such as `result` everywhere. I'm not doing that, because in the currency method the variable is compared and filtered several times, and `currencyList` reads better there. I'll also correct the static field to `_invalidDupCodeCurrencyList`. It is private and only used in the `invalidcurrencydupecodetable` branch, so that one reference is the only other place it needs to change.

The parameter `EdmConfig` should be `edmConfig`. Parameter names are part of the public surface for callers that use named arguments. They are also what tooling shows through the interface. So I'll rename it together in `ISqlServerService`, the mock and the real service, which keeps the three signatures matching. Before I finish, I still need to search the solution for any call that passes `EdmConfig:` as a named argument, since that would stop compiling. The comment in the mock that warns about a null config inside the task should name `edmConfig` as well, so it stays accurate.

In the real export code, `ExportCsvFile` has a property `ExporterPortfolioExporter` and a constructor parameter `exporterPortfolioExporter`, both of type `ExporterPortfolio`. I'll rename the property to `ExporterPortfolio`, matching its type. That is allowed in C#, and inside the class the member access resolves to the property. I'll update every use in `Export()`: the progress message, the `SqlCommand` connection, and the CEDE currency and exposure-set parameters along with the non-CEDE portfolio id parameter. Derived classes or other code that read the property need the same update, so I have to check the subclasses of this abstract class too.

None of the logic changes. The `ServerName` switches stay as they are: "noedmlist", "nocurrencytable" and the three invalid-table names. The `Task.Delay(1000)` calls, the thrown `InvalidOperationException` messages built from `Resources.ErrorDupCurrCode` and `Resources.ErrorInvalidXxFactor`, and the existing comments about behaviour are all left as they are. I'll keep this change to renames only, so it is easy to review, and handle any behavioural question separately.

For verification, the build itself checks most of this: any missed reference to the old field, property or parameter will fail to compile. Beyond that, the tests should confirm the mock's outputs are unchanged. "noedmlist" gives an empty list. The normal path gives 101 databases, with the bad entry first. Portfolios come back as 100 items, named "PortfolioName 0" onward. Each invalid currency server name still throws `InvalidOperationException` with the same formatted message as before. For the real exporter, a quick export run should confirm that the portfolio name still appears in the progress message and that the SQL parameters are still bound.